In the rent-versus-buy comparison, equity that exceeds the total investment is lost on the buying side, because nothing of it is invested there. Buying with more equity than needed therefore looks worse than it is. The surplus should be invested and counted in the buyer's wealth.

Today the calculation starts the renting side's investment capital, kapitalMieten, at the full e.Eigenkapital. The buying side's capital, kapitalKaufen, always starts at 0, on the assumption that all equity goes into the property. That is only true while the equity is at most erg.Gesamtinvestition. Any equity above that never shows up in the purchase result. I set the buying capital's starting value to the surplus, clamped at zero with Math.Max, so ordinary financed cases keep starting from 0 as before. I prefer this to subtracting the surplus elsewhere, because the monthly compounding that follows should then treat it like any other invested capital. The edge case is equity exactly equal to the investment, which gives zero.

A test should cover equity 10,000 above the total investment, with the reinvestment return at 0. It should check two things. First, Fremdkapitalsumme is 0. Second, SummeKaufen equals the property value after appreciation, plus 10,000, plus the total rent payments, minus maintenance.